When a download is saved to disk, the file stream and writer are left open if writing the bytes throws partway. The local file then stays locked, and a retry or cleanup of that path can fail. The file handle should always be released, whether the write succeeds or not.

Right now the download branch reads the response into byteArray, opens a FileStream on savefilepath with FileMode.Create, wraps it in a BinaryWriter, writes, then calls write.Close() and fstream.Close() by hand before returning true. If Write throws (disk full, I/O error), neither Close runs. The handle leaks until finalization, and the half-written file stays locked. I'll put the FileStream and BinaryWriter in nested using blocks so both are disposed on every exit path. The existing comment about FileMode.Create replacing the file still holds, and the return value stays the same. A try/finally would also work, but using blocks are shorter. They also match how the chunking code elsewhere is being moved onto using for its source FileStream.

Disposing the writer flushes and closes the underlying stream. When the outer using then disposes fstream a second time, that is harmless. The stream.Read into byteArray above is untouched. A test should show that after a successful save the file holds exactly the response bytes and can be opened or deleted right away. Forcing a write failure is harder to set up, so that may be left out.